The mesh code has several correctness bugs. Two different vertices are sometimes treated as equal, so looking up the triangles that contain a vertex can return triangles that do not contain it. Ray–triangle tests report hits behind the ray's origin, which breaks picking. Loading a model with an empty content folder name fails while the material texture names are being adjusted. Meshes with 16-bit index buffers and more than about 32k vertices get corrupted, negative indices. Each case should behave correctly, because picking, adjacency queries and large models all depend on it.

Right now `Vertex`'s `==` compares `GetHashCode()` results, and that hash ORs the component hashes together. OR throws away most of the information: any two vertices whose ORed bits happen to match are "equal". `Mesh.GetTriangles` relies on this operator to match a vertex against each triangle's A, B and C corners, so unrelated triangles can slip into the result. The fix is to compare `Position`, `Normal`, `TextureCoordinate`, `Tangent` and `Binormal` directly. I define `!=` as `!(a == b)` so the two operators cannot drift apart. `Equals(object)` already delegates to `==`, so it picks up the new semantics without further change.

I'm leaving `GetHashCode` as it is. Component-equal vertices still produce equal ORed hashes, so the hash stays consistent with the new equality. It is only a poor way to decide equality. One thing to keep in mind: the comparison is exact float equality per component. Vertices that differ by rounding are not equal, and components holding NaN never compare equal. For vertices read out of the same vertex buffer, that is the intended behaviour.

In the ray–triangle intersection, `distance` is computed as `determinant4/determinant1`, and nothing checks its sign before the barycentric weights are tested. A triangle behind the ray origin is therefore reported as a hit. I return false when `distance < 0`. A distance of exactly zero, meaning the origin lies on the triangle, still counts. The 1e-05 tolerance on the weights stays as it is.

In the model loading path, the diffuse and normal texture names are rebuilt as `contentFolderName + name.Replace(contentFolderName, "")`. When `contentFolderName` is empty, `string.Replace` is called with an empty old value, which throws in .NET. I guard on `contentFolderName.Length > 0` and otherwise keep the original name. With an empty prefix the concatenation is then a no-op. I considered skipping the whole adjustment when the folder is empty, but the conditional keeps the structure of both branches identical and touches less.

The 16-bit index copy assigns `shortIndices[i]` straight into the `int` array. `shortIndices` is probably a `short[]`, so any index above 32767 is sign-extended into a negative number. The index buffer's data is really unsigned. Casting each element to `ushort` before widening makes values up to 65535 come through intact. The 32-bit branch does not need this. I should still check whether `shortIndices` is read from the buffer as `short` anywhere else that would need the same treatment.

Tests should pin down each fix separately. First, construct two vertices with different components whose ORed hashes collide, and assert that `==` is false, `!=` is true, and `GetTriangles` excludes the unrelated triangle. Second, cast a ray pointing away from a triangle that lies along its backward extension, and expect no hit, while the same ray reversed still hits at the expected distance. Third, load a model with an empty content folder name and confirm it succeeds and leaves the texture names unchanged. Fourth, use a 16-bit indexed mesh with an index above 32767 and check that the stored `int` is the positive value.